On the Config58 form, the ERC logic option buttons and the seven ERC pulse width option buttons (0 through 6) do nothing when the user selects them. The stored ERC setting and the card stay as they were. So the form looks as if it accepts a new ERC logic or pulse width, but the card never gets it, and the operator has no clue that the choice was dropped. Selecting any of these buttons should update the stored ERC values and send the ERC setting to the card, the same way the form's other option groups respond.

The form has grp_erc_logic_0_CheckedChanged and grp_erc_logic_1_CheckedChanged, plus grp_ERC_Pulse_Width_0_CheckedChanged through grp_ERC_Pulse_Width_6_CheckedChanged. Their bodies already do the work described in their comments. The ERC call takes logic, pulse width and mode together, so the logic handlers change only the logic and resend the stored width and mode. The width handlers pass a literal that equals the value they just stored, so the array and the card get the same code. Each handler is guarded by `If DefInstance.IsInitializing = False Then Exit Sub` and then acts only when `eventSender.Checked` is true.

The problem is that none of these nine subs is attached to an event. They are declared without a `Handles` clause, so CheckedChanged on the option buttons has no subscriber. Clicking a button flips its visual state and nothing else happens. The same gap shows up on this form's GPIO input handlers and on several handlers in fouraxisoperate58, including the SVON logic options, Button1/Button2, the Next_Card/Next_Axis buttons, jog and stop. So I am fixing one consistent defect across these forms, not a one-off.

I see two ways to wire them: AddHandler calls in the constructor or load routine, or a `Handles` clause on each sub. I am going with `Handles grp_erc_logic_0.CheckedChanged` and its siblings. It keeps the wiring next to the code it triggers and matches how the other forms are being fixed. It also can't be skipped by an early return in a load routine. This only compiles if each control is declared WithEvents. The designer half of fouraxisoperate58 declares its buttons as `Public WithEvents`, and I expect Config58's designer does the same for grp_erc_logic_* and grp_ERC_Pulse_Width_*, but I still need to confirm that for each of the nine names.

There are edge cases I need to check. If any of these subs is already attached somewhere via AddHandler, adding `Handles` would make it run twice per change and send the ERC setting to the card twice, so I'll search for existing wiring first. CheckedChanged fires for both the button being checked and the one being unchecked. The `eventSender.Checked` test means only the newly selected button acts, so one click should give one card call. Once wired, any code that sets `.Checked` while populating the form from stored values will also fire these handlers. Whether that sends anything depends on the state of DefInstance.IsInitializing at that moment, which I need to look at in the load/display path. I'm leaving the guard and the handler bodies as they are; this change is only about wiring.

Beyond these nine handlers, the rest of Config58 should get the same treatment: the GPIO input handlers and any other option or button subs without `Handles`. fouraxisoperate58 needs the same across both of its partial files. I'll go through each form for remaining event-shaped subs with no `Handles`. I also need to make sure no sub ends up named in two `Handles` clauses for the same control event.

A test should select each ERC logic button and each of the seven pulse width buttons while the form is in its accepting state. For each one it should check that the stored logic or width for the chosen axis changes to the expected code and that the ERC setting is sent exactly once with the other two values unchanged. It should also check that the button being unchecked causes no second send. Finally, it should check that when the IsInitializing guard makes the handler exit early, nothing is stored or sent.